The test host reads "NAME#N" (the N-th match of a name) in two places, object lookup and pressing immediate-mode GUI buttons, and each place parses it with its own copy of the logic. The two copies can drift apart. The screen description indents its output by editing already-built text. It removes leading spaces after every newline, so a UI text that has line breaks followed by spaces can come out altered. I want one shared reading of "NAME#N" and a screen dump whose layout depends only on the object tree, with the current output otherwise kept the same.

Today `FindActive(string)` and `ClickGUI` each do the same thing. They find the last '#', try to parse an int after it, and otherwise fall back to index 1 with the whole string as the name. They write it differently. `FindActive` moves `hash` to the string's length and takes a substring later. `ClickGUI` reassigns `label` only in the success branch. Both give the same result today. Still, that is two chances to diverge, for example if one of them later handles "#" with nothing after it differently. I'll move the split into one small helper that returns the name part and sets the index through an out parameter. Both callers will use it. The behaviour stays as it is: no '#', or a non-numeric tail such as "Ok#x", keeps the whole string with index 1. "Item#0" or "Item#-1" parse, and `FindActive` then returns null because of the `index >= 1` bound.

The larger smell is in `Describe`. It writes each child's lines into a `StringBuilder` at `depth + 1`. When the current object does not earn its own line, it flattens the children by running `Replace("\n  ", "\n")` on the text and cutting the first two characters. That works on raw text, not on structure. A Text component's content is written straight into those lines as `"…"`. If it holds a newline followed by two spaces, the replace eats those spaces too. The `Substring(2)` also quietly assumes the first inner line starts with two spaces.

So I'll have `Describe` return a list of lines with the indentation relative to the object itself. A shown object adds its own line, name plus ": " plus the quoted texts when there are any. Then it adds each child line with two spaces in front. An object that is not shown returns its children's lines as they are. This gives the same flattening without touching any text. The condition for showing stays the same: the object is shown if it has a non-engine MonoBehaviour or a Selectable, has visible text, or holds shown children and is a RectTransform. An inactive object returns an empty list, as it returned nothing before. The screen dump loop then adds each returned line with `AppendLine`. Top-level canvas children ended up at depth 0 before, and they land at column 0 now, so the dump for ordinary trees should be unchanged.

I considered keeping the `depth` parameter and fixing only the replace. But an object cannot know whether its ancestors will be collapsed, so any depth it writes may be wrong. Returning relative lines removes that problem entirely. A multi-line text is still a single entry whose later lines are not indented. That matches today's output, apart from the spaces the old replace used to eat.

The related cleanups go along with this. Board instantiation from `UI/<name>` moves into a reusable `MakeBoard`, so the help guides stop keeping their own copy of the load-and-instantiate code. The scene `Spawn` helper moves to one shared place. These keep the same sort of duplication from spreading.

Tests should pin down several cases. For `FindActive`: a plain name, "Name#2" picking the second match, "Name#x" searched as a literal name, and "Name#0" giving null. `ClickGUI` needs the same cases through the shared parse. For `Describe`: a shown object with a non-shown wrapper that holds a shown grandchild, which should appear at the wrapper's level. A non-RectTransform holding shown children should not get its own line. A Text whose content has a newline followed by spaces should come through unchanged in the dump.